After a user closes a modeless action window, asking for the same action again does nothing. The stale entry for that action ID still blocks it. The closed window should be opened again, while a window that is still open should simply be brought to the front.

The NonModal branch looks up `_modalessActionUI[action.ID]`. If an entry exists, it casts it to Form, sets TopMost when the cast succeeds, and returns either way. Nothing seems to remove the entry when the user closes the window, so the dictionary keeps a disposed Form. Every later request for that action ID hits this early return and never opens a new window. I'm inferring that close does not clean up the dictionary, which is probably worth confirming.

A fix at the lookup is smaller than wiring a FormClosed handler into every place that registers a window. I keep the early return when the entry is null-as-Form (a non-Form frame still stops the open) or when the Form is not disposed. Only when `form.IsDisposed` is true do I remove the key and fall through to open it fresh. Tests should cover three cases: reopening after close, raising an open window without duplicating it, and a non-Form entry still blocking.